Several names in this game-side code are misleading or misspelled, which makes it slow to read and easy to misread. The pooled-prefab setup calls every loaded prefab "effHit". The pause and focus handlers call their flag "b". The offline-time check names a minutes value as if it were hours. Elsewhere, members and constants carry typos such as "Wepon", "Diamont", "Avaliable" and "FYL_GIFT". I want these renamed to say what they hold, with typos fixed across every caller, and no change in behaviour. Pool keys, capacities, thresholds and event handling must stay exactly as they are.

In InitGamePool, one local called effHit holds every prefab that m_Loader.LoadSync returns. Each prefab is then handed to GameObjectPoolMgr.S.AddPool under its key: "Enermy", "Bullect", "FlyCoins", "FlyDiamond", "Grass0", "Shooter0", "BoxSurprise", "CoinDrop", Weapon00 to Weapon08, and each grassName from TDLevelSubUpTable. None of these is a hit effect. The name probably lingered from code that loaded one. It is also declared as null on its own line and only assigned afterwards. I'll call it prefab and give it its first value where it is declared. The pool keys, the -1/50/5/2 capacities and the 10/4/1/5 counts must come through character for character. "Enermy" and "Bullect" are misspelled, but they are asset and pool names that other code allocates by string. Renaming them would break lookups, so they stay as they are.

The two event handlers both cast args[0] to a bool called b. OnGamePauseChange logs "Game Unpause." and calls CheckTimeReward(true) when the flag is false, so the flag means paused and I'll name it isPaused. OnGameFocusChange returns early when the flag is true, so that one becomes hasFocus. The conditions themselves must not flip. Only the local names change.

The offline check is the most misleading part. TryParse reads the stored timestamp into lastLogin, and anotherTime is set to startTime.AddMilliseconds(lastLogin). The difference from UtcNow is then taken in TotalMinutes and stored in offH, which reads as hours. The test is offH > 1, and the comment already speaks of more than one minute away. I'll rename the values to lastPlayTime and offMinutes so the name matches the unit and the threshold reads honestly. Both log calls have to use the new name. The comment notes that a failed parse leaves lastLogin at 0, not the current time. Renaming doesn't touch that path. Whether it gives a sensible result is a separate question I won't fold into a pure rename.

The same cleanup runs through other files. Define.SINGLR_TABLE becomes SINGLE_TABLE and FYL_GIFT_TIME becomes FLY_GIFT_TIME, and FYL_GIFT_RATE named in FlyGiftChecker's comment probably goes the same way, so the constants in Define need updating too. dicimalToFraction becomes decimalToFraction on GameExtensions. FreeLevelUpAvaliable becomes FreeLevelUpAvailable on TimerControllMgr. AllocateWepon, ChangeShootLeve, AddDiamont and FylGiftChecker get their spellings fixed. CheckBtnAvailiable is an override, so the base declaration and every other override must be renamed together. Otherwise the override keyword won't compile, or a forgotten override will no longer match the base method. Public methods like AddDiamond and FlyGiftChecker may be called from UI or other managers, so I need a project-wide search for each old name. That includes string-based references such as SendMessage or inspector bindings, which the compiler won't catch. Locals like needExoCount, offect, rateDenominateor, cutomUpdateInfo and homingLocation are private to their methods and safe to rename. homingLocation in particular is really a direction, and its sibling branch already calls it homingDirection.

I'm choosing not to turn the repeated LoadSync/AddPool pairs into a table-driven loop, even though the two existing for-loops suggest one. That would change structure and make it harder to check that every key and capacity survived. The purpose here is naming, so the call sequence stays line for line.

A test should pin down that the expected pools exist after InitGamePool, with the same keys and capacities. It should check that a pause event carrying false still triggers CheckTimeReward(true), and that a focus event carrying true still returns early. The offline branch should still fire only when the gap exceeds one minute. Beyond that, a clean build of the whole project is the real check that every renamed member and constant was updated at each use.